The constant that sets player and civilian starting health, and caps health bought in the shop, is called moveScale. That name suggests movement, not health, so the reset and clamp code misleads anyone reading it. It should be renamed to say plainly that it is the full-health value.

Right now, in this file's "Resetting Benin Parameters" block, PlayerHealth, each civilian's Health and each civilian's previousHealth are all set to moveScale. The comment above the player line says the player and civilians "start equal" on moveScale. The constant itself is declared as 100 in the StarterGame class, and both games declare their own copy. Nothing about it relates to movement. It is the maximum health, and the shop clamp uses it that way too. So the fix is a plain rename to fullHealth in both projects. I'm not introducing a second constant, because a single maximum-health value is exactly what every use needs, and the value of 100 stays the same.

Every reference has to move together. That covers the declarations, the level-start and level-change resets, the restart paths, the shop's "< moveScale" check and its clamp, and the comments that mention moveScale, including the doc comment on LevelStartParametersSet. Any code use I miss will fail to compile, but the build does not check the comments that mention moveScale. It's worth searching the rest of the project for any leftover uses. Behaviour should not change. A test would check that a reset sets the player and civilians to 100, and that buying health never takes it above 100.